RatFilterParts and its sibling navigation pages no longer build cleanly. Their UI is now assembled in code across several partial files, but constructors and `using` directives are repeated between the pieces, and the three filter lists (categories, equipments, coverages) still take their rows from separate template objects. The page should compile, keep a single construction path, and show the same list rows as the page's own row builders.

RatFilterParts is a partial class spread over more than one file. This file builds the whole layout in a private InitializeComponent and declares a public constructor that calls it. The other partial, which holds the row-template builders such as the category checkbox-and-title row, declares the same parameterless constructor. Two identical constructors in one class will not compile. I'll remove both visible copies. I still need to check that exactly one constructor calling InitializeComponent exists somewhere in the class, or the page will come up empty. The other partial also still carries XamlCompilation and XamlFilePath attributes, which probably no longer apply now that nothing is loaded from XAML, so I'll drop them.

The three lists are given new DataTemplate objects wrapped around CategoryTemplate, EquipmentTemplate and CoverageTemplate instances that receive the page through root = this. Instead, I'll call the page's own builder methods for the category, equipment and part templates. Those rows then have direct access to the page's members, and the root plumbing is not needed for them. With the ViewModels.Navigation `using` unused, I'll remove it. PartsView and ServiceOrdersView get the same cleanup. A test should construct RatFilterParts and confirm that each of the three lists has an ItemTemplate that yields the expected cells.